The generated list and array helpers disagree on how to name the variant kind that marks a plain managed object. One file spells it `VariantKind.Managed`, and others use `Obj`, `Instance`, `Inst_Object`, `objInstance`, `ObjectWithErrorCheck` or a nested `VarKind`. These helpers should all check against one shared variant kind for "plain object", plus the matching `PyList` and `PySequence` kinds. That way the interop layer uses a single definition and every helper decides "unwrap or use directly" the same way.

In this `BezierCurve` list helper, three places check whether a `VariantArg` holds a plain managed object, and all three compare against `VariantKind.Managed`. Two are the source-unwrapping branches. When the kind matches, the source comes straight from the `GCHandle` target. Otherwise it is an `ISiApiStruct` wrapper and its `Target` is used. The third is the argument-to-list conversion, which returns the instance for that kind and falls back to `PyList` and `PySequence` for the others. The logic is correct, but the name is specific to this file. Sibling helpers name the same concept through `ObjKind`, `VarKind`, `VariantType` or `VariantArg.VarKind`. One sibling even compares against `ObjectWithErrorCheck`, which probably does not mean what its comment suggests.

I am standardising every helper on `Aspose.WrpGen.Interop.VariantKind.Object`, and on `VariantKind.PyList` and `VariantKind.PySequence` where those are tested. I am not adding aliases to keep each old spelling alive, because that would leave several names for one concept and keep the drift going. In this file only the three `Managed` comparisons change. The equality and inequality directions stay exactly as they are. `PyList` is already spelled the canonical way, and the `PySequence` and `NotImplementedException` paths further down still need a check. I also need to confirm that `VariantKind.Object` exists in the interop enum with the value the native side sends, and that no other reference to `Managed` remains. A test should pass an object-kind variant and a wrapped struct through add, insert or contains. It should also pass a Python list, a Python sequence and an object through the to-list conversion, and check that an unknown kind still throws.